When a camera log is saved with overwrite turned on and the file already exists, the new content is appended. This leaves the header repeated partway through the file and keeps stale data. Overwrite should replace the existing file so each saved log holds only the new content, with one header at the top.

In two places in this service, the save path checks whether the file exists and whether overwrite is set. When both are true it calls File.AppendAllText with the built StringBuilder content. The comment even says so: an existing file is appended to, so the header appears again partway through. That is the opposite of what "overwrite" means to a caller. I can't see the else branch's body here, so I won't assume what it does beyond handling the non-overwrite case.

The fix is to call File.WriteAllText in both overwrite branches. It creates or truncates the file and writes the full content once. I could delete the file first and then append, but WriteAllText does that in one call. I'll also update the comment so it states that the file is replaced and the header appears once, at the start. Both call sites need the same change, because the second one has the same pattern. A test should write a log, save again with overwrite set, and assert that the file contains exactly one header and only the second payload.